When the dyno closes the link, the receive thread does not notice. It keeps looping on the dead connection and the port is never cleaned up. A detected error also isn't reported to the caller as a failure. The link should close cleanly when the dyno drops it, and failures should be visible to callers.

In the receive loop, a read that produces data is copied out of rxBuffer and passed to Enqueue. Any other outcome is ignored: the loop sleeps 100 ms and tries again. A read with nothing to enqueue is probably how the remote end signals that it closed, so I want that branch to call closePort() and leave the thread. The catch is that closePort() aborts and joins rxThreadHandle. Called from the receive thread itself, it would abort its own thread, which throws at once, so the Join and the nulling of the handle would never run. So closePort() has to skip Abort/Join when rxThreadHandle is Thread.CurrentThread, still null the handle, and rely on the return that follows. I could use a flag to stop the loop instead, but that would still need the self-join guard, so it adds nothing.

Separately, where SYS_Data.Debug.DetectedErrors is incremented, the code currently falls through to whatever comes after. That probably makes the caller think the call succeeded. Returning false there makes the error visible. Callers of that method still need a check to confirm they handle false. Tests should pin down three things: a remote close leaves the port closed with rxThreadHandle null and no hang; a normal closePort() from another thread still stops the receive thread; and the error path returns false.